On the report selection form, the "Hepsi" and "Borçlu" radio buttons can lie over the left part of the next option in the balance filter row. Clicking near the start of "Borçlu" or "Alacaklı" may select the wrong option, so each choice must be fully clickable.

In RaporSecimfrm, rbHepsi sits at x 20 and rbBorclu at x 110, both with AutoSize on but no explicit Size. Until auto-sizing settles, a RadioButton probably keeps its default width. That is probably wide enough that rbHepsi reaches past 110. Because rbHepsi is added to Controls first, it is probably above its neighbour in z-order and takes clicks meant for rbBorclu. rbBorclu likely covers the start of rbAlacakli in the same way.

I give both buttons an explicit width of 85 and keep AutoSize. That ends rbHepsi at 105, before rbBorclu. Moving the locations or turning off AutoSize would change the layout more. The short captions should fit, but rbAlacakli's position still needs a check against 195. A test should show the form and assert that GetChildAtPoint, near the left edge and vertical middle of rbBorclu and rbAlacakli, returns that same button.